The private helper in this view class is named as if it returns a cached proxy. It actually looks up the SelfDeskProxy on every call and returns the local player's desk model. The misleading name invites wrong assumptions about caching. The helper should be renamed to say what it really returns.

Right now the helper called GetProxyCache fetches SelfDeskProxy from the Facade by its string name on every call and hands back proxy.GetModel(), a SelfDeskModel. Its own doc comment already says there is no caching, so the name contradicts both the comment and the body. The only caller shown is the seat check that decides whether a caught fish belongs to the local player, by comparing the bullet's seatindex with the model's seatindex. A reader there could easily think it reads from a stale cache.

I'll rename it to GetSelfDeskModel and update that call site. The logic, the lookup and the doc comment stay as they are. I could add real caching to match the old name instead, but caching the proxy or model might hold stale seat data, so renaming is the smaller and honest fix. The method is private, but I should still search the file for any other callers. Behaviour does not change, so existing tests of the isSelf determination should pass unchanged.